As the camera climbs, some objects are never removed once they drop below the bottom edge. These are rock platforms placed inside predefined groups, the platform kind drawn with Shadow and ShadowDamaged sprites, and the coins and power-ups in predefined pickup groups. They stay around behind the player. Everything that scrolls off the bottom should be cleaned up, so a long round can climb without leftovers and end cleanly.

Right now the rock platform builder adds DestroyObjectAfterEdge only when `predefined` is false, so rocks that belong to a predefined layout never leave. The builder that sets up the shadow and damaged-shadow transforms and the break Animation adds no edge cleanup at all. The predefined pickup group builds its coin and power-up children without it too, and only attaches PredefPlatforms to the group. I want every one of these to carry DestroyObjectAfterEdge unconditionally. The `predefined` branch goes away rather than gaining a special path, because a predefined rock scrolls off exactly like a spawned one. The rock builder already gives the object the components the edge check needs. For the shadowed platform, the coin and the power-up I also add a Renderer. DestroyObjectAfterEdge probably works out whether the object is past the edge from its renderer, and I still need to check that before relying on it.

An edge case to check is how a child removing itself interacts with PredefPlatforms and with PlatformSpawner's pooling. A predefined rock that gets deactivated should not break the group's own handling, and it should not leave a dead entry in platformsList. A round test should climb well past the opening section, with a bot steering, and confirm that the tutorial band is gone. It should also reach the game-over board and restart with no logged errors.